When a save to a slot fails partway through, for example with a NullReferenceException while the data is being built, the slot file keeps the previous save. The slot's label, the point name plus play time, changes anyway. The label should only change when the save actually succeeds, so it always describes the file behind it.

In SaveLoadManager's save method, the Pointname label is written to PlayerPrefs near the top, before the switch and the dataClass building. Only at the end does File.Create replace the slot file. The existing comment already promises that a failure before File.Create keeps the previous save. The label, however, is written before that point, so an exception in between leaves a fresh label over stale data. The simplest fix is to write the label right after the file is written and closed, so any throw earlier leaves both untouched. I'll extend the comment to say the label is kept too. Guarding the label write with a try/catch is another option, but moving it is enough.

The current test triggers the failing save right after the successful one, while play time still matches. A stale label would then look the same, so the test proves nothing about the label. I'll close the menu and move the failing save after reopening it, and lengthen the wait before reopening from 0.3 to 1.3. That way play time probably reaches a different displayed second. After the throw, the test should check that the file's text is unchanged and that Text("Save3") still reads "Hall 00: 00: 02".